The database helper class, and the forms around it, carry a lot of small noise that makes them harder to read and maintain. Exception messages get an extra string conversion before they are logged. Single-use date temporaries clutter simple methods. A variable called `unixDate` holds something that is not a Unix timestamp. An insert into the test schedule table casts a value that probably needs no cast. I want this tidied so the code says what it does, with no change to what gets logged, queried or stored.

In the helper, every catch block logs in two steps. The full exception goes to `Log.debugInfo` via `ex.ToString()`, and `ex.Message.ToString()` goes to `Log.logError`. `Message` is already a string, so calling `ToString()` on it does nothing useful. It could even throw if the message were ever null, while plain concatenation with `+` just treats null as empty. Dropping the call keeps the logged text identical in the normal case and is strictly more tolerant otherwise. The same pattern appears in the main form's tick handler, startup, help-file opening and message-list update, so I'll clean those too for consistency.

In `getCountMessagesByNameForMonth`, the code stores `DateTime.Now` in `dt`, then computes `unixDate` as `dt.ToFileTime()` minus 25920000000000. `ToFileTime` returns Windows FILETIME ticks of 100 nanoseconds, not seconds since 1970. The constant works out to 30 days in those ticks. So the name `unixDate` is wrong and invites someone to "fix" the arithmetic into Unix seconds, which would break the comparison against `pub_date`. That column is written by `addMessage` using the same `ToFileTime`. I'll compute the value directly from `DateTime.Now` and call it `monthAgo`, which describes what it is. The SQL text built from it stays the same: the same `pub_date>` comparison, the `@msg` parameter and `isview=0`.

`addMessage` uses a similar single-use `dt` just to set `pub_datePar.Value`. Inlining `DateTime.Now.ToFileTime()` reads the clock exactly once, as before, so the stored timestamp means the same thing.

The one spot needing real care is `addToTestSheduleTable`. There, `String.Format` builds the INSERT with `(int)item.period`, `(int)item.method` and `(int)item.usertime`. `period` and `method` probably are enums, and their casts must stay, or `String.Format` would write the enum name instead of the number. I want to drop the cast on `usertime`, but only if its declared type is already `int`. If it turns out to be an enum, a floating type or a `long`, removing the cast would change the SQL or the stored value. I need to confirm that type on the schedule item before I touch it. `period_time` and `period_arg` are already passed uncast, and I leave them alone.

The other files get matching tidying. `pictureBox2` and `pictureBox3` become `pictureBoxConnection` and `pictureBoxModel`. That rename has to reach the field declarations, every use in the state handling and the USB/RS image switching, and the click handler name. The designer wiring probably needs a look too, so the event still hooks up. Other changes there: a local `a` becomes `capacity`, `m_text` becomes `text`, and a redundant `ToString()` on a string in the CSV export goes. An unused `names` array from `GetManifestResourceNames` in the font loader is dropped, since nothing reads it.

Since nothing should change behaviour, tests should pin down sameness. Error-log text for a thrown exception should be unchanged. The month count should still include a message stamped just now and exclude one older than the 30-day window. `addMessage` should still store FILETIME values that `DateTime.FromFileTime` turns back into the right date in the export. The test-schedule INSERT should produce the same numeric columns for a known item, which also settles the `usertime` question. After the renames, the connection icon should still switch between the USB and RS images.